The SeldaTor provider code still points at old namespace paths, such as ZenvoNor.Provider.Storage.SeldaTorProviderLog, SystemProvisioning.ConfigurationManagement and Properties.Resources. It also has no short local name for ZenvoNor.StorageCapability. The provider needs to build against the current namespace layout so it can keep being maintained.

In this file the debug-log delegate calls ZenvoNor.Provider.Storage.SeldaTorProviderLog.DebugLog by its full name. That path probably no longer resolves after the namespace reorganization. Other SeldaTor files do the same thing with SystemProvisioning.ConfigurationManagement.Cmdb and ZenvoNor.Provider.Properties.Resources. I'll call SeldaTorProviderLog.DebugLog unqualified from inside ZenvoNor.Provider.SeldaTor and let normal lookup find it, rather than swap in another hard-coded prefix. I'll also import ZenvoNor.ConfigurationManagement, and I'll alias ZenvoNor.StorageCapability as CapabilityType, in line with how the sibling files alias it locally under their own names.

The delegate keeps the same arguments; only how the type is reached changes. It still needs checking that SeldaTorProviderLog really resolves from this namespace and that the new using does not make any name ambiguous. The ElementType.StoragePool rename elsewhere points to a wider renaming, so other old names may still need fixing. The main test is a clean build, plus one check that a debug log call still reaches SeldaTorProviderLog.